In the position editor, some names say the wrong thing. The bitmap for markers with a random axis is drawn in blue, but the field is called RedCircle. In the Y branch of the location calculation, the local that holds the Y setting is called stX, and a comment has to warn readers about it. Anyone reading or changing the marker or Y-placement code is likely to be misled. I want names that match what they hold, so the explanatory comment is no longer needed. How the editor looks and behaves should stay exactly the same.

The class keeps two private readonly bitmaps for the position markers. BlackCircle is one. The other is built as a 7 by 7 bitmap with an ellipse drawn in Pens.Blue, and the comment above it says it is drawn with the blue pen and used for markers with a random axis. That second field is named RedCircle. It is picked in two places: when a marker is created, if IsRandomPosX or IsRandomPosY is set, and when a marker is updated, if CheckBoxRandomPosX or CheckBoxRandomPosY is checked. Both places read "? RedCircle : BlackCircle", while the user sees a blue circle.

In the location calculation, the else branch handles the vertical axis. It reads pos.GetSettings(Pos.Decimals.PositionY) into a local named stX. It then switches on pos.PosBase across the Top, Middle and Bottom groups, with relative and absolute variants in each. The comment there admits that the local holds StandardY despite its name. That is a comment explaining a bad name, not a reason to keep it. The X branch probably has its own stX, so anyone comparing the two branches can easily mix them up.

One option is to keep the name RedCircle and change the pen to red so the name becomes true. That changes what users see, and the existing comment says blue is the intended colour for random-axis markers, so I rename the field to BlueCircle instead. For the local, the only sensible fix is stY. I rewrite the comment so it keeps the useful part, that the Y rules mirror the X rules with Top, Middle and Bottom in place of Left, Center and Right, and drop the apology about the name.

This is a rename only. Every arithmetic expression in the Y branch stays as it is. That includes the prevLoc.Y offset for relative positions, the PosCenter.Y and PanelSize.Y bases for the middle and bottom groups, and the "?? PosCenter.Y" fallback. Only the identifier changes. RedCircle is a private field, so its references are probably all inside this class, but I will still search the project to catch all five uses: the declaration, the two in the constructor and both image selections. stY lives only inside the else block, so it cannot clash with anything in the X branch. DrawRedLine also has a colour in its name. I will leave it alone for now, because I have not checked what colour it actually draws.

Related renames in nearby forms fit the same cleanup. In the PNGTuber generator, a local called CommandType shadows the enum type of the same name, so it becomes analyzedType. Several dialog locals named ofd, which are not open-file dialogs, are renamed. A Twitch label held in a variable called textbox is renamed as well. None of these change behaviour, and each one removes a name that a reader would misread.

A test should confirm that nothing visible changed. A marker with either random flag set should still get the blue bitmap, and a marker with neither should get BlackCircle, both at creation and after an update. For each vertical base group, in both relative and absolute mode, the computed loc.Y should be the same as before for a given PositionY, posRate and scRate. That includes the case where the setting is null and the value falls back to PosCenter.Y. The project also needs to compile cleanly, which shows that no old name is left behind.